The node-building code in the K2Server management plugin names its string table, zone and archive child items `item2`, `item3` and `item5`. The numbering skips 4 and says nothing about what each variable holds. The code should use descriptive names so it is easier to read and maintain, with no change in behaviour.

Right now this method builds child nodes and adds them to `Items`. It reuses one `item` variable for the `K2OtherItem` entries such as the error profiles node. Then it creates a `K2StringTableItem`, a `K2ZoneItem` and a `K2ArchiveItem` in locals named `item2`, `item3` and `item5`. Those names carry no meaning, and the gap where 4 should be is unclear. The fix is to rename them `stringTableItem`, `zoneItem` and `archiveItem`. Their types, constructor arguments, `Items.Add` calls, order and the `return` all stay exactly as they are. I'm keeping separate typed locals rather than folding them into `item`, because that variable is probably typed for `K2OtherItem`.

The same block appears in another file, inside a try/catch there, so I'll rename it the same way in both places. Each local is used only by the `Items.Add` call right after it, so nothing else needs to change. No new test is needed. Existing tests should still find these nodes in the same order.